The Sollkaution window (H5PSollKaut) is not laid out on the start window's size. The menu bar and its "Ende" entry, the house and unit lists, the text list, the labels beside their fields and the overview do not fit together properly. The window should follow the same layout as the other booking windows, and tests should guard that layout.

Today the window's setup only adjusts heights. The small lists are grown to the header plus one row in the field font, with HListViewObjNrMaxAnz and HListViewEhtNrMaxAnz set to 1, so a click is needed to see more. Everything else keeps its designer position, so nothing ties the menus or the overview to Haus6Start's size. I lay the form out the way H5PSollO does. The menu strips take Haus6Start's bounds. The heading, the two lists, the date row, the three text rows and the amount row, the buttons and the overview are stacked from the top with fixed spacings. Labels sit at 0 and their fields at HW300, and the small lists use HH120, showing four rows. Sollm gets the same treatment so the two windows match.

The test I add to the Sollkaut test class checks this. MnuSollKautEnde must fit inside MenuStrip2. ListViewObjNr must be at least four font heights tall. ListViewBuTexte must have a height greater than zero. TxtSollKautBetr must start at or right of its label's right edge. ListViewAnzeige must end inside ClientSize.